In the chart-of-accounts form, the parent account picker behaves inconsistently. If I pick a parent, then type a different code in the parent box and press Return or Tab, the form can still resolve the old parent instead of what I typed. Pressing Escape does not reliably restore the code of the parent that is actually assigned. Clearing the parent also leaves a stale reference behind. The parent box should always reflect the account's current parent. Return and Tab should honour the typed code whenever it differs from that parent.

Right now the Return/Tab branch reads the parent ID from `oucComboButton1.textBox1.Tag` and passes it to `GetAccountByParent` together with the typed text. The comment says that tag is set in Init. Since ID wins over text, a user who edits the code after a parent was set still gets the old parent back. The Escape branch restores text from `MyParentDifferentChartOfAccounts.ParentDifferentChartOfAccount`, which is the parent's own parent code, not the code of the parent assigned to this account. The place where a parent gets assigned sets `DifferentChartOfAccountsParentID`, the parent name and `ParentID`, but never the child's `ParentDifferentChartOfAccount` code or the tag. The clearing branch resets the code and `ParentID` but leaves the tag holding the old ID.

I want `MyDifferentChartOfAccounts.ParentDifferentChartOfAccount` and the textbox Tag to be the single record of the current parent. On assignment I set both from `MyParentDifferentChartOfAccounts`. On clearing I set the tag to 0. On Return/Tab I keep using the tag ID only while the textbox text still equals that stored parent code. Otherwise I pass 0, so `GetAccountByParent` resolves by the text. Escape then restores from the child's stored parent code. I prefer this to dropping the ID lookup entirely, because codes might not be unique, and resolving by ID while the code is unchanged keeps the exact parent. `GetAccountByParent` probably treats 0 as "no ID", but that still needs a look.

One edge case is a code that the user retypes identically, which should still resolve by ID, and it does. A cleared parent gives an empty code and tag 0, so it resolves by text. Init should also be checked to confirm it populates the same fields. Tests should cover the following: edit the code and press Return, which picks the typed account; leave it unchanged, which keeps the ID; press Escape after editing, which restores the assigned code; clear the parent and press Return, which does not resurrect the old ID.